The Stalker gameplay test stages its own world. It creates a laser trigger box at the player's feet, a loose finish trigger, primitive cubes as stage-3 tiles and a hand-filled stage-4 tile row, and it teleports the player onto them. This proves the scripts react to colliders, but not that the real course works. Nothing checks that the laser grid is reachable, that the finish can be walked into, or that each stage's prep puts the player on the actual tiles. The test should play the shipped course as a player would: walk into the hazards and onto the finish and tiles that the scene provides.

Right now the test joins a match with Match.Join and drives the StalkerManager through its stages, but every piece of the map it touches is made on the spot. For the laser it adds a BoxCollider with a StalkerHazardTrigger at the player's position, so the kill fires at once. For the finish it adds a bare StalkerFinishTrigger. For stage 3 it builds two cubes through a Tile helper and hands them to a StalkerTilePlatform through a Scene helper that sets the serialized field while the object is inactive. Stage 4 does the same with a StalkerStage4TileRow. For stages 3 and 4 it then moves me.transform by hand. None of this exercises the real scene, the stage prep messages or movement.

The fix is to use the scene the host builds. I first assert that the active scene is Scenes.StalkerCourse, so a wrong load fails early and clearly. After that I find the course objects with Object.FindAnyObjectByType: the laser grid's StalkerHazardTrigger, the StalkerFinishTrigger, the StalkerTilePlatform renderers, and the fourth renderer (index 3) of the StalkerStage4TilePlatform. I could keep the teleporting and only swap in the real colliders, but that would still skip the CharacterController and input path. Instead I add a small Walk helper. It turns the player toward a point on the horizontal plane, installs a fresh Keyboard, presses W every tick until the condition holds within 8 s, and clears Keyboard.current in a finally block so a failure cannot leak input into later tests. The Tile and Scene helpers are then unused and go.

The finish needs care. The host places a "Finish" box and a blocking wall of the same shape, and the laser grid sits in the passage. So I aim at line.max.x - 6f on the finish's z, which is probably the free lane past the grid, and stop once a point one unit above the player is inside the finish bounds. I still call NotifyColliderEnter by hand, because the comment says the engine reports the entering. On the host side the blocking collider moves onto its own "Block" child, probably so the finish trigger and the wall stop sharing one object. That needs a check against the StalkerFinishTrigger setup.

Stages 3 and 4 now send stage3_prep and stage4_prep before the stage itself, because the prep is what moves the player onto the field or track. Since a stage change may change scene behind a fade, SgState now waits until the phase matches and StalkerStageTransitionFade.IsTransitionActive is false, with a 4 s limit instead of 3. After stage 3 starts I assert that the player stands on the first tile, checking 0.05 below his position against the tile collider's bounds. Otherwise the colour round that follows could kill him for the wrong reason.

Timing matters too. The stage-2 respawn comes 10 s after death (Stage2RespawnSec), so the old 3 s wait is too short once the death happens on a real timeline. It becomes 12 s, and the existing check that at least Stage2RespawnSec has passed stays. The stage-4 phantom is reached by walking rather than dropping the player onto it, so the gn_sg_phantom_step index and the red colour come from real contact.

The test should pin down these points. The laser kills on contact and reports "laser". The stage-2 respawn honours its delay. The finish reports finishStage 2. The server counts two tiles. The prep puts the player on a tile. The phantom tile at index 3 turns white as a trigger, then red, and reports a stage4 phantom death. The failure messages include the player's position so a missed walk is easy to read.